In the frequency deviation text builder, the two computed deviations are named `value` and `value2`. That makes it easy to mix up which is the lower span and which is the upper one when the "+x Hz/-y Hz" string is built. Please rename them so each name says which side it is, without changing the formatted output.

In `GetDeviationFromNominalFrequencyValue`, the first variable is the nominal minus the minimum frequency, so it is the downward span. The second is the maximum minus the nominal, so it is the upward span. The names `value` and `value2` hide this. The asymmetric return puts `value2` after "+" and `value` after "-", which is correct, but only if you work back through the subtractions. I'll rename them to `lowerDeviation` and `upperDeviation` so the sign next to each one is plainly right.

This is only a rename. The `AlmostEquals` check with `float.Epsilon` stays as it is. So does the existing comment noting that rounding noise can produce the asymmetric form. `IncorrectConfiguration` is still reset to false. In the symmetric case the plus-minus branch still prints the lower deviation. The parameter name `minimuAcInputFrequency` is also unclear, but I'll leave it alone to keep the scope tight. Tests should confirm that the symmetric and asymmetric strings are unchanged. For the asymmetric case, the upper span must come after "+" and the lower span after "-".